The model enums carry duplicate spellings for the same members: Brep and SketchCurve alias Solid and Sketch, Piping aliases Pipe, and ParameterDataType has a NONE next to None. Callers mix the spellings, so code is inconsistent and harder to read. Each concept should have a single name.

Today GeometryType defines Brep = Solid and SketchCurve = Sketch, and MEPConnectorType defines Piping = Pipe. These add no new values, only second names for existing ones, so Enum.GetName or ToString may return either spelling. The Inventor export code sets and counts geometry assets through Brep and SketchCurve, and the connector mapping returns Piping. I am removing the aliases rather than marking them obsolete. Keeping them would leave two valid spellings, and every caller I know of can move to the canonical names. So I am updating the export code to use Solid and Sketch, and the connector mapping to return Pipe. The default-branch comment there that still talks about Piping probably needs rewording too.

ParameterDataType.NONE is different. It is a distinct member in the implicit tail after ElementId = 5, not an alias. It differs from None only by case, so a case-insensitive parse is ambiguous. Dropping it moves the implicit values of Number, Integer and the members after them down by one. Anything that persists or compares those as integers needs a check. The InventorInternal default changes to None. A test should check that Solid, Sketch and Pipe still serialize as "SOLID", "SKETCH" and "PIPE", and that the export statistics still count solid and sketch assets correctly.